When the gamecaster module starts its host process, initialization counts as finished as soon as the host reports its window handle. The host's config has not arrived at that point. Code that runs right after startup can therefore read a stale config.

When the host's config does arrive, it replaces the client's config object outright. Anything holding the old object misses the update. A failure while fetching the config is not caught either.

Startup should finish only once the host has been initialized and its config applied to the client's existing config. A failure should be logged and must not leave startup hanging.

Today `InitModule` starts the host and waits up to 60 seconds for `_hostReady`. `ToClientInitializeRemoteGameCaster` completes `_hostReady` as its second step, right after storing the handle. Only after that does it send `CommandInitlizeGameCaster`, fetch `AllConfig` via `CommandGetConfig`, assign it to `_config` and call `WatchConfig`. So `InitModule` can return while those awaits are still in flight. The config also gets swapped to a new instance instead of being applied to the existing one, which probably bypasses whatever change handling `SetConfigAsync` does. The method is `async void`, so an exception thrown by either send escapes with nobody observing it.

I can't simply move `_hostReady` later. `SendToHostAsync` probably depends on the handle being set and on `_hostReady`, so it has to be completed before the sends. Instead I'll add a second signal, `_hostInitialized`, which is completed only after the init command and the config step. `InitModule` will wait on that one with the same 60-second timeout. The timeout branch still calls `_hostReady.TrySetResult(false)`, which is harmless if the handle already arrived.

The config goes through `SetConfigAsync(hostConfig, false)` so the client's config object is updated in place. I need to check what the `false` argument controls. I expect it to stop the config from being pushed straight back to the host. I also need to check that `SetConfigAsync` covers what the explicit `WatchConfig` call did, since that call goes away. A null config from the host leaves the current config untouched, as the old `?? _config` did.

I'll wrap both sends in a try/catch that logs through `PrintLog`, and complete `_hostInitialized` after the catch. That way a failed command or config fetch doesn't leave `InitModule` stuck for the full timeout. The trade-off is that startup counts as done with the local config when the fetch fails.

Tests should pin three things down. First, `InitModule` doesn't complete before the host config is applied. Second, the applied values appear on the same config instance the client already holds. Third, a throwing or null config fetch still lets initialization finish, and the existing config is kept.